The synchronization code in SyncViewModel is hard to follow. Its local variables have terse, cryptic names such as mlst, dbst, dbsv, ss, s, dbs, n, mlsm and oSP, and some names hide what the variable holds. aHZOPzmeny, for example, is really the set of calving records for one animal. Anyone maintaining the stable pairing, the sync-date restore or the crate logistics upload has to stop and work out what each variable is. I want these locals renamed so they describe their contents, following the project's Czech prefix convention. Behaviour must not change at all.

The sync routine downloads stables from the server into mlst. It reads the old local stable table into dbst, clears the code-list tables, and marks each sub-stable's spStaj from the parent's podstaje list. It then inserts the server stables and re-reads the table into dbsv. Finally it copies DatumSync, DatumObo, DatumHZOP and DatumImportZHOP from the old rows onto the matching new rows by ID. The trouble is that dbst and dbsv look almost the same but hold the table before and after the reload. With ss, s, dbs and n as well, the pairing and restore loops take real effort to read.

The problem is only in the naming. The project already uses a prefix convention: "a" for collections, "o" for single objects, "s" for strings. I'll follow it and say where the data comes from. mlst becomes aStajeServer and dbst becomes aStajePuvodni. dbsv becomes aStajeNove. ss, s and dbs become aSpojeneStaje, oSpojenaStaj and oPodstaj, and n becomes oNovaStaj. mlsm becomes aMistaServer. oSP is a list, so its "o" prefix is misleading; it becomes aSvozPozadavky.

In the control-upload part, aHZOPzmeny sits right next to aHzopZmeny and differs only in case. That makes it easy to read one for the other. It is really the list filtered to change codes 25 to 39 that have DatOteleni set for the current animal. Its Max of DatOteleni feeds DatPoslednihoOteleni, so aOteleni says what it holds. Also, the temporary aZvir exists only to be projected once into aOBO. I'll chain the OrderBy on CisloProDB straight into the Select. The ordering and the ToList materialization stay as they are, so the result list is the same.

I considered bigger cleanups the code invites, such as pulling the stable pairing or the sync-date restore into helper methods. I'm avoiding that here. This block runs inside a long try flow with early returns, like the IsNewApkAvailable check, and the WorkingText step messages are interleaved throughout. Moving code around would risk changing the order of operations and the progress text. A rename-only pass keeps the review trivial. The step strings keep their wording; only the interpolated Count now reads from the renamed variables.

Edge cases are mostly about not changing semantics. aSpojeneStaje is still a deferred Where over aStajeServer, while the loop mutates spStaj on elements of that same list. That was already the case before, and the filter reads podstaje, not spStaj, so the enumeration is unaffected. The Count > 0 guard on the original stables and the HasValue filter on DatumSync stay as they are. The inner variable aStaje, which holds the split podstaje strings, keeps its name, so the new names must not collide with it. oStaj in the restore loop also stays. I'll follow the same naming style in ObojkyViewModel, since it is being tidied in the same spirit.

No extra tests are needed beyond making sure everything still compiles and behaves the same. A useful check would be a sync against a server with merged stables. It should confirm that sub-stables get spStaj set to the parent's cislo and that the sync dates survive the table reload. For the upload path, it should confirm that DatPoslednihoOteleni is still the latest calving date, and that the collar list is still ordered by CisloProDB.